Downloading a UI panel does not work end to end. The downloader looks up and requests panels by their raw prefab path rather than their asset bundle name. Downloaded files also land under a persistent path that still includes the platform folder, so the loader cannot find them afterward. Panels fetched on demand should resolve and load like panels that ship with the game.

Right now PanelDownloader builds panelPath as "UI/{parent}/{panel}.prefab" and passes it straight to ResourceUtil.Exists and the download list. The rest of the resource system probably works in asset bundle names, so the check probably misses bundles that are already present, and the request is built from a path rather than a bundle name. I'll run the formatted path through ResourceUtil.AssetBundlePathToAssetBundleName. That keeps the underscore trimming of parentPanelName and the path format as they are. I still need to check how this function normalises the path.

When saving, the downloader cuts the query string, then strips only "subpackage". That leaves "/Bundles/<platform>/..." under persistentDataPath. The loader probably expects "/Bundles/..." with no platform folder. So I'll replace "subpackage/Bundles/" plus ResourceUtil.GetPlatformName() with "/Bundles", and fix the comment to match. That replacement assumes the URL really contains that platform segment. If it doesn't, nothing gets rewritten and the file lands at persistentDataPath plus the raw path, so that's worth confirming. A test should check that a downloaded subpanel shows up under the expected persistent path and then loads.